On the sheep line the sheep rider has nothing to run into. The line offers only the sheep bag scene, so riding a sheep never shows off knocking runners over. The line should also lay a scene with runners in the rider's path, plus a coin. The rider scenes (sheep waiting for the bull, the bull man, the sheep bag) should also come up more often than they do now, so players actually meet them.

Right now the rider scenes are registered with GameScenes.Scene. Survival/Sheep and Survival/BullMan go on the survival list and SheepBag goes on SurvivalSheepLine, all three from 200 m. A loop then sets each one's SceneInfo "priority" field to 2 through Engine.Set. The sheep line has just the bag scene, with a barrier after it. I want a second sheep-line scene of 24 m: two Runners at 4 and 10 m and a coin at 18 m, at the heights the other scenes use for ground items. I give it a start distance of 0, not 200, because the sheep line is probably reached only while riding. Gating it by distance would only leave the line without variety.

I raise the priority of the three rider scenes from 2 to 4, so they come more often. The new Runners scene stays at the default priority, so it does not crowd out the bag. The comment above these scenes still says "twice as often", which will no longer fit priority 4, so it needs a look. I also still need to check that a Runner prefab is pooled for that line and that the scene's resource path resolves. A test should ride onto the sheep line and see the Runners scene laid, and confirm that the rider scenes keep appearing after 200 m.